The login and account pages have several rough edges. A confirmation-email link that has been cut short (for example, a token of only a few characters) should clearly show the confirmation error. A login whose return address points at another host, written as "//host/path", should land on the home page instead. When the version check cannot reach the server, the login form should still appear rather than the page hanging or navigating away. A token whose role claim holds a single-element array should still give the user that role. Each case needs a test.

These all belong to the account flow, so I'll extend the existing account tests alongside whatever fixes the shared UI needs. The current tests cover only the happy paths. Confirmation uses a real token and then logs in. Login uses a plain local return address like "trips" and checks that the client lands on it with the "anna" username claim. Nothing exercises a bad confirmation link, a return address beginning with two slashes, an unreachable version endpoint, or a role claim shaped as a JSON array.

The likely causes are in the page and parser code, and each needs a look. The confirmation page probably only shows UI.ConfirmationEmail_Error for certain failures, so a truncated token such as "a" with user id "x" may not reach that branch. The login redirect probably treats anything starting with "/" as local, but "//example.org/trips" is a protocol-relative address. I'd rather reject anything that isn't a plain local path than try to list the bad forms. For the version check, an exception from the HTTP call probably escapes initialisation, so the form never renders. I want the page to treat that failure as "no version verdict" and show the form, leaving the address at "http://localhost/". JwtParser.ParseClaimsFromJwt probably splits role arrays only when they hold more than one entry, or treats every array as a single string. A one-element array then ends up as the literal text, or is dropped. The fix should add one ClaimTypes.Role claim per array element, whatever the length.

Edge cases to keep in mind: a return address with a backslash in place of a slash, and an empty return address, should both fall back to home as well. In the parser, a role given as a plain string must keep working, and other array-valued claims should not be mangled.

For the tests, I'll reuse the existing ClientContext. The truncated link navigates to "login/confirmationemail?userid=x&token=a" and waits for the error text. The redirect test logs in again with an encoded "//example.org/trips" and asserts that the client ends at "http://localhost/". The version test builds a context with Unreachable.At("/api/Version"), then asserts that a form exists and the URI is unchanged. The parser test builds a token by Base64Url-encoding a payload whose role claim is ["Admin"] and asserts that there is exactly one role claim, with the value "Admin". That needs using directives for Microsoft.IdentityModel.Tokens, System.Security.Claims and the shared UI authentication namespace.